The xUnit test methods in MissionUiTests start with opaque "J18_" to "J22_" prefixes. The prefixes say nothing about the behaviour under test, and two methods in other test classes share the same number, as J10 does in DrivingTests. The names should describe only the behaviour so test runner output reads cleanly, without changing what any test checks.

In MissionUiTests each [Fact] method carries a numeric "J" prefix in front of an otherwise descriptive name, for example J18_LockedNextMissionShowsRequirementAndReachingTheTargetUnlocksIt and J22_BarKeepsItsLayoutOnAnotherScreenAndIsNmbrPercentWide. The numbering adds nothing the rest of the name doesn't already say. It also isn't unique: the sibling test classes reuse J1, J2, J5, J7, J8, J10, J13, J16 and J17 on more than one method. So it can't serve as a stable identifier, and it clutters runner output. I considered renumbering to make the prefixes unique. That would keep a scheme nobody relies on, so I'm dropping the prefixes and keeping the descriptive part untouched.

Only the method names change. The bodies, the [Fact] attributes and the SceneTest base class stay as they are, so behaviour and coverage are unchanged. DrivingTests, GarageTests, MenuTests and BattleTests get the same treatment so the whole suite is consistent. The one risk is a name collision inside a class once the prefix is gone. Within MissionUiTests the five remaining names are distinct, and the same holds in the other classes. Any CI filters or scripts that select tests by "J" number would probably break and still need a look. No new test is needed. The existing tests should simply still be discovered and pass under their new names.